Doc comments across the Core code cite numbered sections of a design document, such as "DESIGN §15" or "DESIGN.md §4". Those section pointers can drift out of date and mislead readers. Remove the citations so each comment stands on its own, and keep the explanatory content intact.

In this file, two summaries contain design-section citations. The roster-grace evaluation summary begins "Roster-grace evaluation (DESIGN §15)". The DeriveMinTeams summary opens with "DESIGN §15:" before explaining that with teams enabled the floor is taken in whole teams, ceil(minPlayers / teamSize), at least 1. The useful part of each comment is the explanation. The section number only points at an external document whose numbering can change, and then it silently goes stale. I want to drop just the citation and keep the sentences. In the DeriveMinTeams comment, "With" needs a capital once the prefix is gone.

No behavior changes, so no test is affected. The same cleanup covers the other Core files that cite DESIGN sections: gathering, loot, items, interaction, and WinnerResolver. Where a citation sits mid-sentence I need to fix the punctuation so the prose still reads cleanly. Afterwards I should search the project for any remaining "DESIGN" references in comments to confirm the sweep is complete.